Many C# files in the UI project have piled up `using` directives that nothing references. Some also hit ambiguous type names. The aim is to clear out the dead imports and pin down the ambiguous references so each file compiles cleanly with no warnings. Behaviour must not change.

In the product-option drop-down model, the `Solvonix.Core.UI.Entities.PageModels.Modals.Shop.ProductDetail` import is no longer used, so I drop it. The file also names `FieldOption`, `ProductOption` and `ObjectExtensions`. Those names probably exist in more than one imported namespace, so the bare names are ambiguous or could bind to the wrong type. I alias `FieldOption` and `ProductOption` to the `Solvonix.DataObjects` types. I pin `ObjectExtensions` to `Solvonix.Core.Entities.Extensions` with a using inside the namespace block, which gives it priority over outer imports. I could fully qualify every call site instead, but aliases touch fewer lines and make the intent clear.

The same cleanup goes through the other files. There I strip unused namespaces and add local aliases such as `Product` and `DeviceInfo` where a clash shows up. The edge case is an import that only XAML-generated code or an extension method needs, so I check each one before removing it. The test is a clean build with no new ambiguity errors, followed by the existing tests passing unchanged.